Taking window snapshots leaks GDI and GDI+ resources. Each capture leaves native handles behind. When the window list is refreshed repeatedly, the add-on's GDI object count keeps growing until drawing fails or the process runs into trouble. Snapshots should be taken with no lasting growth in resource usage, so the add-on stays stable however long it runs.

In GetWindowSnapshotBmp the screen DC hScreenDc is freed with DeleteDC. That DC probably comes from GetDC or GetWindowDC for hWnd rather than CreateCompatibleDC, so I still need to check how it is obtained. If it does, DeleteDC is the wrong call: a DC obtained that way has to be handed back with ReleaseDC(hWnd, hScreenDc). windowDc is presumably a compatible memory DC, and bmpHandle is released through DeleteObject, so those calls stay as they are. I also need to confirm that Win32Helper declares ReleaseDC and add the P/Invoke if it does not.

The other leak is in the callers. GetWindowSnapshot and the enumeration path both hand the Bitmap from GetWindowSnapshotBmp straight to GetBmpSource and never dispose it, which leaves a GDI+ object waiting on the finalizer. I wrap each call in a using block. That is only correct if GetBmpSource copies the pixels into the BitmapSource and keeps no reference to the Bitmap. I need to confirm it frees its own HBITMAP, or ideally Freeze the result. A test should take many snapshots in a loop and assert that the process GDI object count stays flat. It should also check that the returned BitmapSource is still usable after the bitmap is disposed.